Across the data and settings types, the XML (de)serialization helpers assign a cast or computed result to a temporary local and then return it on the next line. This adds noise to many small methods and makes them harder to scan. The goal is tidier code that reads more directly, with exactly the same results and exception behaviour.

In MeasureMultiCamera, both deserialization paths create a StringReader, cast the result of deSerializer.Deserialize to MeasureMultiCamera, store it in ret and return ret inside the try. The serializing method stores Compression.Compress_String(writer.ToString()) in s and returns s. These locals are never read anywhere else, so each can become a direct return of the expression. The cast stays in place, and an exception thrown by Deserialize still reaches the same catch block. Malformed XML therefore still yields a default instance, as the existing comment says. The Compress_String/Decompress_String pairing noted in the comment is also untouched. I am not fixing the parse-failure ambiguity here, because that would change behaviour and this is only a cleanup.

The same pattern shows up in MeasureObject, MeasureObjectDetailed, VideoClip, the plug-in settings helpers, SettingsMatrix, SettingsRadar and a couple of ToString overrides, so I am applying it consistently there too. No new tests are needed. Any existing round-trip tests that serialize and then deserialize each type should still pass unchanged.